The map view opens at the wrong place. It centres on a position read once from the location watcher, and that position is often not ready yet. It also flips the longitude to the opposite sign. The map should open on the user's real current position, once a fix is available.

Right now, when `location` is not null, the code reads `location.Position.Location` at once and navigates `WebBrowser1` to a Google Maps URL at zoom 12. A GeoCoordinateWatcher probably has no valid fix at that moment, so the coordinates are likely unknown or stale. The URL also hard-codes a "-" before the longitude, which turns every east longitude into west, and a longitude that is already negative would get a second minus.

I plan to wait for the first `PositionChanged` event, navigate from `args.Position.Location` without the extra minus, and then call `Stop()` so the map only centres once. I start the watcher after hooking the handler. I could poll or block with `TryStart` and a timeout, but that would freeze the form. A fix may never arrive, so I dispose the watcher on `FormClosed`. I still need to check that nothing else starts or disposes this watcher. A test should check that both positive and negative longitudes keep their sign in the URL.